When a user submits feedback while offline, it is refused with a no-network error. That is fine, but once the connection returns, resubmitting the same text does not go through as a normal submission. Feedback refused offline should be sendable as soon as the device is back online.

In the feedback submission method, after the early guard that returns -10, the code stores feedbackText into m_NewFeedback2_Text before it checks NetworkService.InternetConnectionStatus(). When the status is NotReachable it returns NoNetworkAccess, but the text has already been recorded as if a submission had started. Some other logic probably compares against or depends on m_NewFeedback2_Text, so a retry of the identical text is treated differently from a fresh one. I still need to confirm exactly which check that is. The fix is to record the text only after the network check passes, right beside setting m_NewFeedback2_Downloading, so a refused attempt leaves no state behind. I prefer this over clearing the field on the offline path because nothing is written until the request really proceeds.

The test registers a fake device and starts a LearningServiceHost. It points DALRIDEX_SERVICE_URL at that host and signs in with an in-memory cache. It expects NoNetworkAccess while offline, switches the fake network to WiFi, and resubmits the identical text. The second call should return -2. I should confirm that -2 is the code for the path where the submission actually proceeds.